When the server refuses a stamina purchase, the player should see the game's own reason for the refusal, for example "VIP等级不足", in the remind panel, and their displayed power should stay unchanged. No test covers this failure path today, so a regression here could go unnoticed.

The existing tests drive a `MainScene` against a fake server and check what appears on screen, such as the upgrade panel opening after a level rise. Nothing yet exercises an error reply from the server. I want one test for the buy-stamina flow: click AddThree under Power, confirm in XHTiLiDialogPanel, and have the server reject the purchase. Setting `scene.server.State.StaminaBuyLimit` to 0 is probably the simplest way to get a refusal. I still need to check that the fake server answers with the VIP-level message in that case, rather than some generic failure.

The test should pin down two things. First, XHRemindPanel shows the reason text "VIP等级不足", not a generic or empty message. Second, the title's Power still reads "[dfd093]60", which shows that a failed purchase does not change the displayed stamina. This needs only a new test method. If the client does not yet put the server's reason into the remind panel, the test will show that, and the fix will go there.